The furniture-and-utensils tab of the business plan screen is tied to an enum member named for utensils only. That name no longer matches how the tabs are identified elsewhere. Loading the grid and editing a row on that tab should work under the furniture tab identifier.

Right now the switch that fills each tab's grid uses Util.TABPAGES.UTENSILIO for the case that sets up dgvMoveisUtensilios. That case turns off AutoGenerateColumns and builds the "Numero" index. The grid's cell-click handler also passes Convert.ToInt32(Util.TABPAGES.UTENSILIO) to CadastraEditaBem when the edit column is clicked. The grid is named for both furniture and utensils, so the tab identifier should be MOVEIS. I'm changing the enum in Util alongside this, so both references in this file need to switch to MOVEIS to keep compiling.

I'm keeping the two usages consistent. The case label and the edit call must carry the same value, or edits would be routed to the wrong tab. The enum's integer value matters too, because the tab is converted to an int and compared. I still need to check how MOVEIS is numbered relative to the old member and whether anything stores that number. A test should confirm that editing a row in dgvMoveisUtensilios opens the form for the correct tab and that totals for that tab still compute.